Several test classes open and close the main window on their own, each with a slightly different copy of the same steps. The DataTests teardown does not reset AaaKind and does not clear IsChanged before closing, so a leftover list kind or an unsaved-changes prompt can leak between tests or stop a close. I want every test that shows the main window to start the free edition, open the window and tear it down the same way, with one consistent reset.

In DataTests, OpenWindow calls aZza_Ini through reflection. It then fills FormUtil.o0App for the free edition on the test folder, calls AppConfig.aZza_Set, sets nAasRowS to 100, loads "ini" and "hed", and shows a new MainWindowForm. CloseWindow exits early when there is no window. Otherwise it sets FlowState to "end", closes and disposes the form, clears the four form references, and then resets FlowState and IsChanged. It never touches AaaKind. MainWindowTests, SheetTests and SettingsTests carry their own versions of the same startup and teardown. Each clears a different subset: SheetTests clears IsChanged before Close but not afterwards, and has no null guard. MainWindowTests also clears o0App.qEdi. Fixing DataTests alone would leave that drift in place.

So I'll put the free-edition startup on TestBase, next to NewDataFolder, and put the show and close steps in the shared test module. Every class then calls those. The close should keep the null guard and clear IsChanged before Close, so no save prompt can block it. Afterwards it should reset FlowState, AaaKind and IsChanged. In DataTests, nAasRowS is now set after "ini" and "hed" are loaded rather than before, so I need to check that the loads don't read it. The shared startup doesn't clear qEdi, so I should confirm aZza_Ini probably leaves it empty. The existing DataTests and MainWindowTests cases should pass unchanged, and running them in sequence should show no state carried between tests.